The label format dialog has no way to ask for the labels to be printed turned by 90°. The setting cannot be chosen or seen when a project's sheet is set up, so users who need rotated labels have no control for it. Rotated printing also goes wrong on a sheet with two columns and one row: not every copy ends up on the page. I want a "Ruota di 90°" option in the dialog, stored with the project like "Stampa fronte e retro". A rotated page should keep every label, with the columns stacked one under the other.

The format dialog already offers resolution and a "Stampa fronte e retro" checkbox. On load it copies each value from the ProgramSettings it receives, and on OK it writes them back. ProgramSettings probably already has, or is getting, a Ruota90 value alongside FronteRetro, and EditorSettings.Ruota90 is what the composition code reads. The missing piece is a checkbox. I will load it from ps.Ruota90 and save it on OK exactly as ckFronteRetro is handled, so it needs no special path.

In the designer, the new ckRuota90 goes directly under ckFronteRetro at (12, 320), 204 wide like the other controls. The dimension label currently sits at y 326, so it moves to 344. I also trim its height from 36 to 32 so its bottom ends at 376, clear of the OK and Annulla buttons at 380. The buttons do not move. The checkbox takes TabIndex 11, which pushes OK to 12 and Annulla to 13 so the tab order follows the visual order. It is added to Controls right after ckFronteRetro and declared next to it.

Making the option reachable is only useful if rotated printing is correct. In both rotated branches of the composition code, the outer loop runs over VerticalDivision and the inner loop over HorizontalDivision, the reverse of the normal layout. Each loop stops once cols reaches moduli. With two columns and one row, the loop indices probably place the copies with the wrong meaning, so one label lands outside the block or on top of the other. I prefer to build the block exactly as the normal layout does, columns along X and rows along Y, and turn it by 90° at the end. That means looping HorizontalDivision outside and VerticalDivision inside in both places. I will also rewrite the comment, because it still describes the reversed order. I still need to check that the final rotation step exists and agrees with this.

The test should compose a two-copy page the way the print command does. It uses a barcode label, totalWidth 120, zero margin and interspace, two horizontal divisions and Ruota90 on. It should pin down that the block comes out taller than wide, and that each vertical half contains dark pixels. To count the dark pixels, the Inchiostro helper in the print tests becomes internal so this test can call it. EditorSettings is static, so the test must reset Ruota90 in a finally block.